In the search feed's email row, when the conversation list is expanded, moving the mouse below the last conversation line still highlights a conversation entry. The hovered line index keeps counting past the number of conversation items, so empty space behaves as if it held a message. Hovering past the last line should clear the hover instead.

In the email row's MouseMove, the hovered conversation line is computed by integer division of the Y offset below the sender label by _convItemHeight. The only guard is that the point lies below top; the result is never compared with the number of conversation items. The code comment even notes that the index is not capped. So a point near the bottom of the row, below the last line, yields an index equal to or beyond ConversationItemsCount, and the row treats that as a hover. I plan to give -1 whenever the computed line index is not less than _item.ConversationItemsCount, matching what a point above top already gets. Clamping to the last item would be wrong, because empty space should not highlight the final message. The existing comparison of old and new index then fires the repaint when hover leaves the list. I also need to rewrite the comment so it no longer says the index is uncapped.

A test should build a row with two conversation items and expand the conversation list. After layout, it should move the mouse to Height - 1 and assert that _hoveredConvItemIndex is -1.